When a report band draws rows from several tables in sequence and some of them are empty, moving to the next table can stop on an empty one instead of continuing to the next table with data. Empty tables should be skipped, both at the start and between tables.

In MoveFirst the loop skips tables whose RowCount is 0 without calling CheckChecksum on them. Only the table it finally lands on gets CheckChecksum. If CheckChecksum probably refreshes or validates the state, then every RowCount read there comes from a table that has not been checked. I'll call CheckChecksum on States[0] first, then on each table the loop moves to, so RowCount is only read after its own check. The `CurrentTable < States.Count - 1` bound stays, so the loop still stops on the last table even if every table is empty.

MoveNext has a different problem. Once the current table runs out, it moves forward exactly one table. If that table is empty, iteration sits on it. I'll turn the `if` into a loop that keeps the existing per-table UpdateColumnMap and CheckChecksum calls, and breaks once a table has RowCount > 0. If all remaining tables are empty, it ends on the last one.

Tests should cover an empty table first, an empty table in the middle, several empty tables in a row, and all tables empty.